On the Reference Values and Model Spectra tabs, the grids sit in a fixed-width strip on the left of the tab panel and leave empty space beside them, so fewer columns are visible than the panel could show. They should fill their pages. Separately, under Mono the model tab control throws when a tab page that holds the keyboard focus is removed, which breaks the form whenever the model's pages change. Removing such a page should work quietly, as it does on .NET.

Today gridReferenceValues and gridModelSpectra are docked left with a width of 500, while the panel holding tcModel is 700 wide. Both grids therefore stop short of the page edge. Docking them with Fill lets them follow the page size. On the model spectra page the wavelength hunt panel sits below the grid, so I still need to check that its docking and the order of controls in the page let a Fill grid take only the space the panel leaves, rather than running underneath it.

The Mono failure comes from how its TabControl handles focus. When the page that holds focus is removed, the control enters itself while SelectedIndex still counts the removed page, and reading the selected tab then fails. I could move focus away before every page removal, but removals probably happen in several places and any new one would bring the bug back. A small TabControl subclass that overrides OnEnter and calls the base only when SelectedIndex < TabCount handles it in one place and changes nothing else. With no pages, SelectedIndex is -1 and the base still runs, which should be harmless. The field's declared type can probably stay TabControl, so only the construction of tcModel changes.

For tests, the reflection helper should rethrow inner exceptions through ExceptionDispatchInfo so the original stack trace survives. Adding a small noise option to the generated training set gives model building less idealised spectra. A test should remove the focused page from tcModel without an exception, and the two grids should fill their pages.